Requests in the GameHTTP layer keep a request status field and expose it along with the protocol type, but the status is only written and nothing depends on it. The wanted outcome is a request base class without this unused lifecycle state, so the request flow is simpler and the class surface only shows what callers actually need.

Right now the request class keeps a _status field. OnInit sets it to None, the send path sets it to Requesting just before the loading indicator is shown, and HandleResponse sets it to Complete before hiding the indicator. Public Status and Type getters expose _status and _type. As far as I can tell, nothing acts on Status: no branch here reads it, and it does not gate retries or duplicate sends. That makes it dead bookkeeping. I'm removing the three assignments and both getters instead of wiring the status into some new behaviour, because there is no requirement for one.

_type is still assigned ProtocolType.HTTP in OnInit, so the field stays and only its public getter goes. I still need to search the project for any use of .Status or .Type on requests, and of HTTPRequestStatus, in subclasses or UI code. Any such references have to change in the same pass, and the enum may become removable if nothing else uses it. The visible behaviour of sending and handling a response, including the indicator show and hide calls, should stay the same. A compile of the whole project is the main check.